Two display problems show up on the pages. First, a help page item's text shows its image marker as literal text, e.g. "[mouse] Drag with the mouse to rotate." Second, after switching to Hebrew on the settings page, the page titles, groups and texts, the gallery caption and the table title do not all follow the new language in a form that reads correctly right to left. Users should see clean text, properly converted for right-to-left languages.

Today the help page puts an item's full text on screen, so a leading marker such as "[mouse]" that only names an image shows up in front of "Drag with the mouse to rotate." The settings language switch already reaches some labels, but the settings page's title and group headers, the help page, the gallery caption and the table window title probably still show the English strings or the raw Hebrew in logical order. The OnGUI start test expects "הגדרות" as the label, which is the unconverted form. I want every text that follows the language to go through the same right-to-left display conversion, and I want the image marker stripped before the text is shown.

The converted string is fine for the screen but wrong for speech. So I keep the raw text next to the displayed one and speak the raw text. A left-to-right text needs no separate raw copy. Clicking the English tool bar title on OnGUI must still speak "The Water Cycle" and must not trigger OnToolButtonChange. The help page must speak "How to use. ".

The tests should check several things. The marker must be absent from the output. After switching, the settings page must show its title and groups in the converted form. The help page and the table window must show their converted titles. The speech requests must carry the unconverted English text.